The allocation-planning verification check compares the proposal against a freshly built second example day instead of the day that was actually planned. The expected count of confirmed bookings should come from the same day the proposal was made for. Otherwise the check can pass or fail on data it never planned against, which makes it less trustworthy.

Right now the verification builds `day` with `Examples.Create(false)` and runs `AllocationPlanning.Propose` on it. Then it applies each allocation through `Rules.Assign` and calls `Rules.Validate`. The final assertion checks `proposal.Allocations.Count + proposal.Held.Count` against the confirmed bookings of a separate `Examples.Create(false)` call. That works only if the factory returns identical data every time, and it builds an extra day for nothing. I also can't simply switch the assertion to count on `day`, because by then `Rules.Assign` has run on it. Assigning probably changes booking statuses, so "Confirmed" may no longer match the pre-planning set.

So I'll count the confirmed bookings on `day` right after creating it, before proposing or assigning, and hold that in a local `confirmed`. The assertion then compares against that count. This ties the expectation to the exact input of `Propose`. It keeps the `Allocations.Count > 0` guard unchanged and needs nothing else in the file to change. The check should still confirm that the allocated and held counts add up to the number of confirmed bookings.